The C++ module startup and teardown code in Module1 refers to its supporting types through short, opaque names under a namespace `h`: `h.OD.OV` for the progress fields, `h.Of` for the module pointer, `h.R7` for the load-failure exception, `h.Ou` for the exception record, `h.OI` for the module marker, and `cq` for the string handle. Nobody reading the code can tell what any of these are. I want these references to use descriptive, readable names, with no change in behavior. The load-failure messages and how exceptions are thrown should stay exactly as they are.

Module1 holds the bootstrap for a mixed-mode C++ module. It keeps four state fields, nativeState, vtablesState, processState and domainState, and each has a Reset method that sets it back to default. It also has helpers that take a module pointer and a GCHandle-backed string slot. InitializeModule, InitializeDefaultDomain, RegisterDomainUnload, CleanupAfterFailure, InitializeModuleState and ReleaseModuleState all take a module pointer. Each of them casts that pointer to the handle type before calling SetHandleMessage, GetHandleMessage, AllocateHandle or FreeHandle. All of these signatures are currently written with names such as `h.OD.OV`, `h.Of`, `cq`, `h.R7`, `h.Ou` and `h.OI`, which say nothing about what they are.

The fix is to give each referenced type a name that states its role. Judging by the names going in, the support types are being renamed in their own files: the progress state becomes `PelneVex.Runtime.Progress.State`, the module struct becomes `PelneVex.Runtime.LanguageSupport`, and the load exception becomes `PelneVex.Runtime.ModuleLoadException`. The exception record becomes `EHExceptionRecord` in the global namespace, and the typeof anchor in GetThisModuleHandle becomes `PelneVex.Runtime.ThisModule`. The handle type becomes `gcroot<string>`, which matches how the code uses it: a single pointer-sized slot holding a GCHandle to a string.

I could add aliases so the old names keep compiling. I would rather rename the types outright. Aliases would leave two names for each type and keep the unreadable ones around. CompoundException already derives from `h.R7`, and it moves to ModuleLoadException at the same time, so the exception hierarchy stays consistent and ThrowNestedModuleLoadException still throws a subclass of the same exception type.

The `(gcroot<string>*)module` casts need care. They reinterpret the start of the LanguageSupport struct as the handle slot. This only works if the renamed struct keeps its string handle as the first field. The rename must not reorder or resize that layout, because AllocateHandle writes a raw pointer through `*(void**)handle`. The `__FrameUnwindFilter` P/Invoke takes a pointer to the exception record. Its layout must also stay unchanged, since the native side reads it.

Other files need updating too: the definitions of the renamed types, and every other file that still mentions the old names. The field initializers and any callers of InitializeModule probably reference `h.Of` or `h.OD.OV` as well, and I need to search for those. I also need to check whether `gcroot<string>` is a valid identifier for a type in this codebase, or whether it is a generated generic struct. That matters because `unsafe` pointers to a generic struct only compile in some language versions. The FixedAddressValueType attributes on the state fields stay as they are.

For testing, I want to pin down three things. First, the project builds with no remaining references to the `h` namespace. Second, a forced failure during module initialization still throws ModuleLoadException with "The C++ module failed to load.\n" as its message and carries the original exception as the inner exception. Third, a failure that happens during cleanup still surfaces as a CompoundException, and that CompoundException is also a ModuleLoadException. A simple reflection check that GetThisModuleHandle returns the handle of the assembly containing Module1 would catch a wrong typeof target.